In the floating timer window, clicking a timer card's pause or reset button does not update the card right away. The card keeps showing its old paused or running state until something else redraws it. The same staleness appears when an alarm window opens or closes. Cards should reflect every state change immediately.

Right now Pause_Click and Reset_Click get the TimerItem from the sender's DataContext. They call App.Engine.ToggleTimerPause or App.Engine.RestartTimer and then return. Nothing tells the card list to redraw. The engine state changes, but the card's pause label or displayed time probably only catches up on the next periodic refresh, so the click feels ignored. The simplest fix that matches how this window already works is to call RefreshCards right after each engine call. The alternative is to make TimerItem raise change notifications for every derived property, which is a much larger change.

Alarm handling has the same gap. Showing the alarm and Alarm_Closed both change timer state the cards depend on, so the app-level code should also call _floating.RefreshCards, guarded for when the floating window is null. I still need to check what ItemOf returns when DataContext is not a TimerItem, because refreshing after a null item should stay harmless. A test should confirm that a card's visible state changes right after pause, reset, alarm show and alarm close.